When I check my changes, a file that is only a redirector for an old asset name gets a warning reason ("eski adın yönlendirmesi; Bırak ile kaldır"), but it stays ticked for sending. It should be unticked like the other warned rows, so a stale redirector doesn't go to the server by accident.

Right now `CanSend` requires `Opened` and rules out `Conflict`, `BadName`, `NeedsNewFirst`, `OnServerToo` and any `LockedBy`. `Redirector` is missing from that list. `Reason` already has a message for it, though. That mismatch is the bug: the row shows why it shouldn't go, yet it stays sendable. The comment on `CanSend` even says anything with a warning should be unticked. The smallest fix that keeps the two properties in agreement is to add `!Redirector` to the `CanSend` conjunction. I don't want to special-case this in the send path instead, because every other warning is handled right here.

The test should create a local `Old.uasset` whose content marks it as an ObjectRedirector and run the check. It should then assert that the row's Reason is the redirector text and that CanSend is false. Afterwards it has to delete the file. Otherwise a new file that can never be sent would probably hold back later edits in the shared fixture.